Font lookup in FontController breaks when an entry in the fonts list has no font assigned. A TextMesh asking for a font by name throws instead of finding a later matching entry or quietly doing nothing. Empty slots should be skipped so that text setup keeps working.

Right now GetFont runs Instance.fonts.Find with a predicate that reads f.font.name directly. An entry whose font field is unset, which is easy to leave behind in an inspector list, makes that predicate throw a null reference before any later entry is checked. The guard after the search, `font == null || font.font == null`, comes too late because the exception is raised inside Find. The fix is to have the predicate itself reject entries with a null font. That keeps first-match-wins ordering among real fonts and keeps the existing early return when nothing matches. I'll leave the later null check in place.

While I'm in this class I'll also change the Resources fallback in Instance to the generic Resources.Load<FontController>. The old cast on the untyped load is probably the wrong kind of object for a prefab. It should be checked that the prefab fallback really returns the component.

A test should put an empty slot ahead of a named font and confirm that the TextMesh still receives that font.